The checkpoint progress bar in the game UI assumes checkpoints are exactly 1000 units apart along z. If the checkpoint spacing is ever tuned, the bar fills wrongly. It should always reflect the real distance between checkpoints so progress stays accurate.

In GameUI's update, checkPointProcessing is computed as one minus the remaining z distance to GPC.nextCheckPoint divided by a literal 1000. A comment admits the assumption. GamePlayController has the same number baked in: nextCheckPoint starts at 1100f, which its comment explains as the start position of 100 plus 1000. These two literals are really one design value spread across files, so changing the spacing in one place silently breaks the other.

I'm dividing by GamePlayController.checkPointDis, a static shared value, so the bar and the gameplay agree by construction. The first-checkpoint setup becomes playerStartPos + checkPointDis. I still need to check that wherever the next checkpoint is advanced uses the same value. Whatever checkPointDis is set to must not be zero, or the bar divides by zero. A test should pin down that being a quarter of checkPointDis short of the checkpoint gives 0.75, and at the start position gives 0.